When an agent logs a client in or out, the command sent to the server uses the names LOGIN_CLIENT_BY_AGENT and LOGOUT_CLIENT_BY_AGENT. The server probably doesn't accept these names, so the request fails. Agent-driven client login and logout should reach the server's regular client login and logout handling.

GetLoginClientByAgentCommand builds a CommandBuilder named "LOGIN_CLIENT_BY_AGENT" with version 1. It takes the session ID, client code, branch code and password as arguments. GetLogoutClientByAgentCommand does the same with "LOGOUT_CLIENT_BY_AGENT", without the password. The agent variants differ from a plain client login only in carrying the agent's session ID. The fix is to send "LOGIN_CLIENT" and "LOGOUT_CLIENT", which the server presumably recognises, and leave the argument lists and order exactly as they are. I'm keeping the C# method names so callers don't change. I'm choosing this over adding new server-side command names on the assumption that the existing handlers already take a session ID plus client code and branch.

I still need to check whether any other builder in the project already emits "LOGIN_CLIENT" with a different argument layout. If one does, the server could misread the agent form. I also need to look at any response parsing that keys off the command name. A test should pin the command name, version 1, and the exact argument sequence for both methods.